The UI test fixtures use cryptic abbreviated field names for the root canvas transform, such as `cv`. The same goes for a few helpers in sibling test classes. They make the tests harder to read and review, especially for newcomers trying to follow which transform a window is parented to. The upgrade tests should name the canvas field plainly, in line with the other UI test classes being cleaned up the same way. Behaviour must not change: the same objects are built and the same assertions hold.

In UpgradeTests the constructor creates a "Canvas" GameObject and stores its transform in a field called `cv`. That field is the parent for `MakeGame`, for the "upgrade" and "skill" windows built in `Cards()` and `Skills()`, and for the "ctl" controller components. The `Msgs` property also reads system messages through `Messages(cv)`. The name tells a reader nothing. Since PayTests, ChooseGameTypeTests and WindowTests are getting the same cleanup, I want the whole family of fixtures to say `canvas` consistently.

The fix is a pure rename of the field from `cv` to `canvas`, applied at every use in this class. I'm leaving `ui`, `g`, `p` and the short helpers `S`, `On` and `Shown` alone. They are local to the fixture and reasonably clear in context, and renaming more here would widen the change without much gain. I did consider pushing the canvas into the shared `Scene` base class. But not every fixture builds its canvas the same way; WindowTests, for example, uses `Obj(null, "Canvas")`. A per-class field keeps the change mechanical.

The thing to watch is missing a use. `Cards()` and `Skills()` both parent the window and the "ctl" component to the canvas, and `Msgs` depends on it too. A missed reference would simply fail to compile, so the compiler catches it. No test logic changes, so the existing assertions are the check: the upgrade card and skill tests should pass unchanged, with the same message lists reported from the canvas.